The loop variables in two JSON-parsing loops have misleading names. In the team-list parser, each team element is called `obj`. In the icon parser, each single raster-size entry is called `icons`, which sounds like a collection and is easy to mix up with the outer `icon` variable. I want these names to say what each element actually is, so the parsing code is easier to read and review. Behaviour must stay exactly the same.

The team parser loops over JResult["teams"] only when that node is non-null and has values. It casts each element to a JObject named `obj` and reads id, name, userCount, recordCount, is_creator and is_admin from it to build a Team. The icon parser loops over JResult["icons"], then over each icon's "raster_sizes" array. It names each raster-size entry `icons`, reads its "size", takes only sizes above 60, and reads "formats" from the same entry. The plural name `icons` on a single raster-size object, sitting next to the outer `icon`, is the real readability problem. `obj` is only vague. I'll rename them to `jsonTeam` and `rasterSize`. `jsonTeam` also keeps it clear that the element is the JSON source and `newTeam` is the model built from it.

This is a rename only. Every use inside each loop body has to change together, or the code stops compiling. I'll also check whether `rasterSize` or `jsonTeam` is already used in the enclosing method scope, because C# won't allow a loop variable to shadow a local. The casts, the null and HasValues checks, the size threshold and the break described in the comment all stay as they are. A test isn't strictly needed, but an existing parsing test, if there is one, should still pass. It would check that a sample teams reply produces the same Team fields and that icon selection still skips sizes of 60 or below.